The disposal code for the native rebar free-form accessor proxy in Autodesk.Revit.Proxy.DB.Structure calls an interop helper with an opaque, meaningless name. Anyone reading or changing this teardown path cannot tell what runs before the memory is freed. The helper should have a name that says what it does.

Right now the dispose path has two branches: one when the object is owned directly, and one when `Module1.GetHospiceOwner()` is non-null. The second branch first checks that `p` is not `IntPtr.Zero`. Both branches call `Module1.lmi(p)` and then `Module1.delete((void*)p, 24)`, freeing a 24-byte native object. From how it is used, `lmi` is the destructor for the rebar free-form accessor, but its name says nothing about that. I'm renaming it to `DestructRebarFreeFormAccessor` so the intent is readable. This matches other helpers in `Module1` that are getting descriptive names, such as `iro` becoming `AssignProxyLink`.

This is a pure rename, so the order stays as it is: destruct first, then delete. The size stays 24, and the null guard in the hospice branch stays too. The method itself in `Module1` has to be renamed, and every other caller of `lmi` probably needs updating. I still need to search the project for those. The build is the real check. Beyond that, a dispose test on an owned accessor proxy should still run cleanly with no double free.